On Mono, running "search all" for music can break the search dialog and close every window of the player. The scan also writes each folder's playlist with its folder path lowercased, and records that lowercased path as the list's folder. On a case-sensitive file system, a folder such as "Music" is then not recognised as owning its own list. A second run makes another list, "Music(2)", and rewriting a list can lose its folder line. The search should finish cleanly with the dialog showing its progress and completion text. Folder lists should name their folder exactly as it is written, so each folder keeps finding its own list.

The worker that walks the folders in this dialog sets SearchFolder.Text to each folder it visits. When it ends, it sets SearchFolder.Text to Global.Text_SearchComplete and Cancel.Text to Global.Text_Close. All of this happens on the worker thread. On Mono, a label changed from another thread is drawn by both threads at once, and that takes the whole application down. Every text change must go through this.Invoke with a MethodInvoker, so the dialog's own thread does the work. Invoke needs the window's handle, and the thread is currently started before this.Show() is called. I will call Show first. The first Invoke from the thread then finds a live window. Because Show is non-modal, the call order costs nothing. A dialog closed while the thread is still scanning would make Invoke fail, and that path still needs a look.

The second problem is case. SavePlayListByPath writes "#" plus dirfrom.FullName.ToLower() as the header, and sets pli.PlayListFolder to the lowercased path too. On Windows this is harmless. On Linux the lowercased path names no real folder, so it cannot match the folder being searched. I could lowercase every comparison instead, but that still leaves files holding paths that do not exist. It is better to write the path as it is. Where two folders need comparing, the code elsewhere can ignore case. The header and PlayListFolder will keep FullName unchanged. The comment in the scan loop claims SavePlayListByPath lowercases the header, so it has to go.

Other code depends on the old form. The player's list rewrite also lowercases the header and the kept entries. The check for whether the open list belongs to a folder compares a lowercased track folder with P_CurrentPlayListHome, and that home folder now comes back as written, so both sides must be lowered. The default list directory is joined with "\\", which on Linux becomes part of the name. GetDirectoryName then does not give back playlistLocation, so that join should use "/". IsPlayListFileExist reads the header back, and I should check that it compares in a way that still matches.

The tests have to follow. One helper compares PlayListFolder with folder.ToLower(), and the expected file text has lowercased headers, so both change to the folder as written. The search test currently joins the thread without pumping messages. With Invoke, that would block, so it must loop on Application.DoEvents until the thread ends and then check the completion text. An edit test should use a folder named "Music". It should check that the list holds the folder and its files as written, and that a second MusicAutoSearch makes no "Music(2).m3u".